The time-formatting helpers in GameController compute several values they never use, such as fraction, hours and a throwaway timeText string. There is also an unused ForOnce field. This dead code makes the helpers harder to read and triggers compiler warnings. The clutter should go, and the formatted output must stay exactly the same.

Both time formatters start from the same pattern. They take seconds modulo 60 into a variable misleadingly called minutes, then integer-divide seconds by 60 into IfYouNeedMili. Then they compute fraction twice, derive hours, and assign timeText twice. None of those values reaches the return statements. The returns only combine ToDualDigit of IfYouNeedMili and of the truncated minutes, with ":" or the "Min, "/"Sec" text. The ForOnce field is also declared with an initializer, and nothing in these hunks uses it. I should still search the class to confirm it has no other reference before dropping it.

I'm choosing to delete only the unused code. I'm not renaming the confusing minutes and IfYouNeedMili variables, because renames would widen the change without changing behaviour. Since the computations have no side effects, the output for any input stays the same, including the "00" branch in the second helper. A test should check a few known inputs against strings computed by hand, such as zero, values under a minute, and values over an hour.